The static surface vertex buffer is allocated with one extra column of quad slots per row. That column is never filled, so each row carries six unused vertices. Rows should be packed without gaps, so the buffer holds only vertices that are actually written and wastes no memory.

Right now quadVertexCount is (iVertexCols + 1) * 6. The comment above it admits that the fill loops never write the extra column, so each row ends with six unused vertex slots. Those slots sit in the buffer anyway and add to iVertexCount, which is iVertexRows * quadVertexCount. The fix is to size a row as iVertexCols * 6, matching one quad of two triangles per column, and to reword the comment so it says rows are packed with no gaps.

The risk is any indexing that still uses a row stride of (iVertexCols + 1) * 6. The loops that write vertices, and the index buffer for m_ibStaticSurface, probably compute offsets from quadVertexCount. I still need to check that nothing hard-codes the old stride and that the draw primitive count comes from iVertexCount.

A test should build a small grid, for example 4 columns, and check two things. Each row should use 24 slots, and every vertex in the buffer should be written, with no zeroed gaps between rows.